The VM power-state enum members are now lower camel case (poweredOn, poweredOff, suspended), matching the API's wire values. The device-removal check still uses the old all-caps names and no longer builds. It needs to use the current names without changing when removal is allowed.

The removal check rejects removal in two cases, regardless of power state. One is when the limit checker disallows cold removal of mDevice. The other is when mCE.VMPowerState is Vmomi.VirtualMachine.PowerState.SUSPENDED. A separate check also rejects removal when the VM is POWERED_ON and hot removal isn't allowed. Those all-caps members are gone from the enum, so these comparisons no longer compile. The same rename runs through the controller panel, the VM list and the summary view. I could add aliases or a compatibility shim so old callers keep compiling. That would leave two spellings for the same state, so I'd rather use the canonical names: suspended and poweredOn.

The logic must not change. A suspended VM is still always rejected. A powered-on VM still needs hot removal on top of cold removal. Any other state, such as powered off, only needs cold removal. The fully qualified Vmomi.VirtualMachine prefix stays. Other users of the old names still need a look. A test should check removal in each of the three states, with hot removal both allowed and denied.